The button-sound calls in the UI panels pick clips from SoundManager.uiBtnAudioClip by bare numbers. Back/return buttons use 2, and the win screen's game-over jingle uses 5. Nobody reading the code can tell which sound plays. If the clip list is reordered, every call site has to be found and fixed by hand. I want the intent readable and kept in one place, with each button playing the same sound it does today.

Right now WinPanel plays uiBtnAudioClip[2] for its return and continue buttons and uiBtnAudioClip[5] when the win screen opens. The back handlers in the other panels (UpgradePanel, RelivePanel, BoxPanel, TurntablePanel and the rest) hard-code index 2 as well. The trouble is only the magic numbers, not the behavior. There is already a QuickAudioType enum, documented as named indexes into uiBtnAudioClip, with MENU for the back/return click and WIN for the game-over jingle. So I'll index with (int)QuickAudioType.MENU and (int)QuickAudioType.WIN. I'm not adding per-sound methods to SoundManager, because that would grow its API for what is purely a naming fix.

The thing to be careful about: MENU must still equal 2 and WIN must equal 5, or sounds change without anyone noticing. I still need to check the enum's member values. Once every call site uses the names, the enum comment no longer has to mention the raw indexes, so I'll trim it. A simple test should assert that (int)QuickAudioType.MENU == 2 and (int)QuickAudioType.WIN == 5, so these mappings stay pinned.